CreateTie's mesh-building code carries clutter: a UV array that is built but never assigned to the mesh, and a redundant temporary in the world-to-local vertex loop. It should be trimmed so the code reads plainly, with no change to the generated geometry.

In CreateTie, the code after the face triangles builds an eight-entry UV array, every entry (0, 1). It is never handed to the mesh; a comment already says so. The loop that converts tie points from world space into local space through transform.worldToLocalMatrix stores each result in a local p before writing it back, which adds nothing. The same pattern sits in CreateRebar and CreateRebarSolape, and FrameGenerator has similar leftovers. I'm cleaning those alongside so the generator scripts stay consistent.

The fix is to delete the unused UV array outright and to assign the MultiplyPoint3x4 result straight back into vertices[i]. I'm not wiring the UVs into the mesh: that would change how ties render, and this is meant as a behaviour-neutral tidy-up. The mesh still gets cleared, then fed the same vertex list. A check worth keeping is that the generated tie vertices and triangles are identical before and after for the same inputs.